Changing a logger's battery or connectivity alarm settings for SMS or e-mail does not reliably persist. The settings only reach disk if a new sample happens to arrive before the program saves. Edited alarm ticks should survive a restart on their own, with no sample needed.

The alarm ticks live in the logger's day file. When the settings are saved from the SMS or e-mail tab, SaveDeviceInfo copies the battery and connectivity checkboxes onto the logger, but nothing marks the logger as changed. The save at close probably writes only loggers with new data, so the ticks reach disk only when a sample lands in between. The existing test hides this. Before checking what is kept, it sends "alarm 30000103" and waits up to 90 seconds for SampleTimeArray to grow, so a fresh sample is what gets the logger saved.

The fix is to set NewDataWasAddedSinceLastSave on the logger right after the ticks are assigned. The next save then writes them, and close counts as the latest point for that. I prefer this to writing the file right away in the tab code, because it reuses the existing save path. The test should stop sending an alarm and waiting for a sample. It should call SaveAllDevicesDataFiles directly, restart with no known logger, and check that the kept values still match Before.